The loop in SavedState that collects grid children for saving is hard to read and maintain. It names the current child `a`, but some branches ignore that variable and call `grid.GetChild(i)` again. Nearby code has similar leftovers, such as an unused local in the aim-line setup and a throwaway temporary in the ball's bounce. The wanted outcome is cleaner, consistent code with exactly the same behaviour: the same objects saved in the same order, and the same aiming and bouncing.

Right now the save loop takes `grid.GetChild(i)` into a local called `a`, skips it if it is not active in the hierarchy, and then tests it for Cell, CollectableBall, CollectableStar and SwitchingDirectionCell components, in that order. The Cell test and the CollectableBall and CollectableStar lookups fetch the child again with `grid.GetChild(i)` instead of reusing `a`. It is the same transform, so the result doesn't change, but a reader has to check that. I'll rename `a` to `child` and use it everywhere. The order of the branches, the active-in-hierarchy skip, the SavedObject arguments and the 0 amount for switch cells all stay as they are.

The same cleanup fits two other spots. In PlayerAim the value returned by Instantiate is stored in `line` and never used, so I'll just call Instantiate. The lines are still read afterwards through GetComponentsInChildren. In Ball the bounce copies moveDirection into `v` only to normalize it, so I can pass `moveDirection.normalized` to Vector2.Reflect directly. The copy is read before moveDirection is assigned, so the result is the same. Renaming the locals called `cell` in the collectable branches would also be reasonable, but I'm keeping that out of this change. A test would save a grid that mixes inactive children with every component type and check that the saved list matches what it was before.